Many methods in this module start by copying `@this` into a local pointer named after the type (`pCSprite`, `pCGame`, `pCPartsObject` and similar). After that they use only the copy, never `@this`. The alias adds nothing, and it makes offset arithmetic like `(byte*)pCGame + 0x54L` harder to read against the other methods in the file, which index from `@this` directly. Please remove these redundant aliases so that every affected method works directly on `@this`. Behaviour must stay exactly the same: same offsets, same call order, same return values.

Several methods here open with a line like `CGame* pCGame = @this;` and then do every field access and member call through that local. Nothing ever reassigns the local, and no other pointer is involved, so it is simply a second name for `@this`. This happens in constructors such as `fp`, `jr`, `pe`, `ik` and `km`, in destructors such as `jn` and the CGame teardown, and in small helpers like `fw` and `jl`. It also happens inside the `else` branches of the two CPartsObject setters. Other methods in the file already write `(byte*)@this + offset` directly, so these spots are inconsistent with them and waste a line apiece.

The fix is mechanical. I delete each alias declaration and swap `@this` in wherever the local was used, keeping the cast, offset and call target exactly as they are. The CGame teardown has a long run of calls, `ll`, `mb`, `od`, `ke` twice, `it` and `pb` three times, and each one must keep its offset (0x54, 0x400, 0x76c, 0x808, 0x7dc, 0x1fc, 0x7bc, 0x7c4, 0x7cc) and its position in the sequence. The comment above that run says release happens in a fixed order, so I must not reorder anything while editing. I also leave the explanatory comments in place, including the one in `ik` about the memset zeroing all 0xa4 bytes after the member constructors run.

I considered the opposite direction: renaming everything to use the typed alias everywhere. That would push the alias pattern into many more methods and does nothing for readability. It would also clash with the methods that already use `@this`. Another option was to keep the alias and tidy only the spacing inside the casts. That leaves the real noise in place. Using `@this` directly is the smallest change that makes the code uniform.

There are a few edge cases to watch. In the CPartsObject setters, the alias is declared inside the `else` block, after the null check on `pParts` or the earlier failure check. Replacing it there does not move the write earlier, because the write stays inside the same branch. In `jn`, the call to `hj((CXFile*)@this)` already uses `@this` and comes before the texture releases. That order is unchanged. For `jl`, the source and destination both come from the same base, so the read of `*(int*)@this` and the write to `@this + 0x4` remain exactly as before. I also need to confirm that none of these locals are used later in their methods. If one were, removing the declaration would break the build. As far as I can tell, every use sits within the lines I am rewriting, but the compiler will catch any I miss.

Nothing outside these methods should need to change. The signatures and return values stay the same, and callers pass the same pointer. It would be worth a quick search for any other `= @this;` alias lines in the module that this pass misses, probably in other partial files of `Module`, so they can be handled consistently later.

For testing, the behaviour should be byte-for-byte identical. A useful check allocates a zeroed buffer for a type like CSprite or CFile, runs the constructor, and asserts the first int is 0 and the returned pointer equals the input. For `jl`, I can seed the first int and verify it is copied to offset 4. For the CPartsObject setter, a null `pParts` should return 0 and leave memory untouched, while a non-null one should return 1 and store the pointer.